The automation commands in Player that tap a named object or scroll the "scroll" area decide whether the screen is locked by looking up an object tagged "locker" and checking whether its BoxCollider is enabled. This can disagree with the game's own notion of locking, so commands may run or be refused wrongly. Both commands should report "locked" exactly when the game considers the screen locked.

Today both the tap path and the scroll path call a private locked() helper. It finds the GameObject tagged "locker" and returns true only if that object exists and its BoxCollider is enabled. That duplicates, by inference, the lock screen's internal state. It will drift if the lock object is retagged or loses its collider. It also assumes a BoxCollider is present: if the tagged object lacks one, GetComponent returns null and the check throws. The game already has LockScreen.getInstance().isLocking(), which is probably the authoritative answer. So I'll query that in both places and delete locked() rather than patch the tag lookup.

I still need to check that LockScreen.getInstance() always returns an instance in every scene where these commands run. If it can be null before the lock screen initialises, the check would throw, and I'd need a guard there. The order of checks stays the same: a missing object or missing scroll area is reported before the lock state. A test should show that tap and scroll print "locked" while isLocking() is true. It should also show they proceed normally once it is false, whatever the "locker" collider's state.